The main form's code carries some clutter that makes it harder to read and maintain. There is an empty class meant for pulling icons out of external tools. It does nothing, yet the tool list instantiates it for no reason. Several small factory wrappers store their result in a local variable only to return it. The save-dialog branches keep the dialog result in a temporary that is used once. The cleanup should leave behaviour exactly as it is: the same tool menu entries, the same created documents, and the same save paths.

Right now `UpdateToolList` creates an `ExtractIcon` instance before looping over the `.exe` files in `LDScript.PluginPath`. It never uses that instance. The class itself is empty. Its summary says it extracts icons for external tools, but it has no members, so nothing depends on it. I'm deleting the class from the file where it lives next to the `LoadFiles` delegate, along with the dead `new ExtractIcon()` line. I'm not filling the class in with real icon extraction, because that would be a feature and not a cleanup. I still need to search the project for any other reference to `ExtractIcon` before removing it, since other code could probably still touch it.

`CreateWholeWeb`, `CreateWholeDoc` and `CreateWholeNote` each assign the factory result to a local and then return it. I'm turning each into a direct return. The argument order into `Factory.CreateWholeNote(cms, filePath)` must stay the same. I could inline these wrappers at their call sites, but keeping them as named methods leaves the callers untouched and keeps the change small.

In both save-as paths, the `DialogResult dr` local is compared to `DialogResult.OK` and then never used again. I'm comparing the result of `saveFileDialog1.ShowDialog()` directly. The dialog still opens exactly once, with the same `InitialDirectory` logic before it. The OK branch still sets `wn.Path` and `wn.myNot.Path` as before. Any check should confirm that the tool menu still lists the plugin executables, that cancelling Save As leaves the path unchanged, and that accepting it sets both paths. The whole project also has to build once the class is gone.